Kablok can't be run by a user yet. There is no program that loads named files or reads, evaluates and prints expressions from standard input, and parts of the runtime don't build cleanly. I want a working start that reports readable errors, keeps going after errors at the prompt, and returns a nonzero status when a file fails.

The start program has to compile against the whole runtime, so I am fixing the spots that get in the way. In Compound, the nil guard throws KablokSystemException with the formatted message 5070 and a bare "NilCompound" string. The exception's constructor probably expects its extra arguments as an object array, so I wrap the name in new object[] {"NilCompound"}. That keeps the same information and matches the overload. In equalp, the unqualified eq(eqto) call probably needs this.eq so it binds to the instance method rather than some other eq in scope. Equality behaviour must stay identical. Elsewhere, SymbolAtom gains the name field that GetRealObject already reads.

Tests should drive the start the way a user does. One pipes several expressions to standard input and checks each printed result. Another checks that evaluation stops at the first error in a file, with status 1 and message #3005 on standard error. A third checks the error sentences for #3005, #3010, #3315, #2030 and #1010.